Loading a Bing elevation heightmap for a small area fails. When the requested width covers fewer than 32 map pixels at the chosen zoom, no usable heightmap comes back. Small areas should still load as a single tile, and depth should be measured correctly.

In the tiling code, split is the integer map-pixel width of the area divided by 32. Any width under 32 pixels therefore gives split 0, so there are no tiles to fetch or stitch. I clamp split to at least 1 with Mathf.Max, so a small area becomes one tile. I prefer this to changing the zoom level or the divisor, because those would change tiling for areas that work today. While in this code I see that map_size takes its second component from size.y. The realMapSize vector is width, height, depth, so the ground depth is size.z; y is the vertical extent. I switch it to z.

The test reuses the existing bilinear test setup. It asks for 2000 m on every axis at zoom 11, which is less than one tile's 32 pixels, and checks that the result is 32 by 32 in width and depth. I don't check height values here.